In the order/document entry, changing the header's price list, VAT exemption code or counterpart account currently fails with a not-implemented error. Users need these header edits to work the usual way. An unknown code should be refused with a message, and zero should be accepted without touching the rows. A known value should reach every row: the exemption code becomes each row's VAT code, and the price list reprices the rows whose article it lists. The data layer also has to be able to check list and VAT codes and to read list prices and class discounts.

The base data class holds a lookup dictionary that maps a table name to its code and description columns. That dictionary is probably what the generic code validation, ValCodiceDb, reads. It already covers tables such as TABCENT, TABPAGA and TABCACA but has no entry for price lists or VAT codes, so the header handlers cannot check a typed et_listino or et_codese through that path. I add TABLIST (tb_codlist/tb_deslist) and TABCIVA (tb_codciva/tb_desciva). Reusing the shared validation path is simpler than writing one query per table. The exemption handler in the entity then calls ValCodiceDb against TABCIVA.

Validation alone is not enough for the price list. Repricing each row needs the article's price in the chosen list. It probably also needs the discounts of the customer class on the article class, though how those are applied still needs a look in the handler. I add GetPrezzoListino, which runs a scalar query on listini by company, list and article. It returns False when no row exists, so the caller can leave that row's price alone instead of setting it to zero. That is why I return a Boolean and pass the price back ByRef rather than returning 0. GetScontiClassi fills a DataTable from sconti filtered by customer class and article class. An empty table means no discounts. I make both Overridable, in keeping with the rest of the class.

Tests should pin down several things. A listed article takes the list price, and an unlisted one keeps its own. A zero list changes nothing. An unknown list or exemption code is rejected and the old value goes back. The class discount (for example class 81 on the listed article) applies after repricing. The fixture rows in tablist, listini, sconti and tabciva support exactly those cases.